The previous/next menu button handlers in the parameters control store the return value of PreviousMenu and NextMenu in a local, `current`, that is never read. This raises an unused-variable warning. The warning should go away, and navigation should keep working exactly as it does now.

In ButtonPrevious_Click and ButtonNext_Click, I call PreviousMenu or NextMenu with out parameters for deviceIndex and menuIndex, and I assign the return value to `current`. Nothing after that uses `current`. The handler only checks that both indices differ from -1, then sets listDevices.SelectedIndex first, because that reloads listMenus, and selects the menu afterwards. Since `current` is dead, I can call the methods as plain statements and drop the assignment.

I could also discard with `_` or switch to inline `out var` declarations. A bare call is the smallest change and keeps the explicit int declarations as they are. Probably PreviousMenu and NextMenu have no side effects that depended on the assignment, because assigning a result doesn't change how a call behaves. Behaviour stays the same: same indices, same -1 guard, same selection order. A test, if one exists, should confirm that clicking at the first and last menu still navigates correctly and does nothing when an index is -1.